The healing modal window is cluttered. It has a `using Shared.data;` directive it does not appear to need, and it names the attribute enum by its full path, `com.torbelio.Traveller.DataModel.Attr`, in the apply handler and in the attribute check. This is part of a wider cleanup of imports across the character sheet scripts. The file should read cleanly, use the short `Attr` name and behave exactly as before.

Right now `OnApplyBtn` calls `CheckAttribute` three times, for End, Str and Dex, each with a fully qualified `com.torbelio.Traveller.DataModel.Attr` value. `CheckAttribute` takes that same long type as its parameter. The file also imports `Shared.data`, and nothing in the visible code appears to use it. I'm tidying imports across several scripts, so I want to drop that directive and write plain `Attr`. One other file drops its `using Attr = ...` alias in the same sweep and uses bare `Attr`, so a shared top-level resolution seems to be the convention. This file adds no using or alias for `Attr`, so I still need to check that bare `Attr` resolves to the data-model enum here and not to some other type.

There is no change in behaviour. `CheckAttribute` still subtracts the stored `RawAttribute.Value` from the toggle's `RawValue` and heals or injures by the difference. I'm leaving the fully qualified `ManualHealthState` reference alone for now. The real test is that the project compiles. A quick manual apply with End, Str and Dex set above and below their stored values should confirm that healing and injury still follow the difference.